The polling and worker classes in the SolreVik namespace still carry the old "Lannezo" prefix in their names: the per-module polling step, the auto order creator it takes, the background-service error event arguments, and related worker and event-args types. The rest of the driver layer already uses the "Mekm" naming (MekmDx, MekmDa, MekmTcpNotifyClient), so the two styles sit side by side and make the code harder to follow. The wanted outcome is that these public types are called by their Mekm names, with behaviour unchanged. Callers and subscribers must then refer to them by the new names.

The polling class takes MekmDx and MekmDa, but the class itself, its AutoOrderCreator field and constructor parameter, its ErrorMessage event and OnErrorMessage all use Lannezo-prefixed types. The mixed prefix is the whole problem. The class's job stays the same: cancel stale orders, create automatic orders through AutoOrderCreator, and report every failure as FATAL through ErrorMessage without throwing, so the caller still gets the count of jobs started before the failure.

This is a rename and nothing more. I change LannezoPollingModularPro to MekmPollingModularPro, LannezoAutoOrderCreator to MekmAutoOrderCreator, and LannezoBackgroundServiceErrorEventArgs to MekmBackgroundServiceErrorEventArgs at the event, the handler signature and the constructor call in the catch block. I could add obsolete aliases under the old names, but aliases would keep both names alive, which is what this cleanup is meant to end. Some Lannezo names are not type prefixes, such as LannezoError.SourceCompanyTypes.LANNEZO and the LannezoNotifyClient parameter. They identify a company code or are simply parameter names, so I leave them alone and keep the error arguments identical.

Other files have to move at the same time. These include the Selronia order worker and its base class, the file forward worker, and the plug-and-play manager with its many event-args types and AutoSums. In that manager file the using for LannezoError becomes AlroLor. It still needs checking that the LannezoError.SourceCompanyTypes references keep resolving wherever they remain. In the file forward worker, usings that appear unused can go. Every subscriber to ErrorMessage, and every place that constructs the polling class, probably needs its handler type updated. A test only has to show that the build compiles and that a forced exception in the polling step still raises one FATAL error event and returns the jobs-started count.